On the status tile, the error-detail display pops up whenever the error-detail button's Enabled state changes. That happens, for example, when a status update flips HasError or when all buttons are enabled at once. The error detail should be requested only when the user actually clicks the button. Merely gaining or losing an error should not trigger it.

Right now `_buttonShowErrorDitail_EnabledChanged` forwards straight to `_buttonShowErrorDitail_Click`. So any toggle of Enabled runs the full click path, including CheckAction and ShowErrorInformation. `UpdateStatus` sets `_buttonShowErrorDitail.Enabled` from `StatusIndicateData.HasError`, which means every transition between error and no error fires EnabledChanged and asks for the error display unprompted. The existing comments even describe this as the intent, but it is not what we want. I'll empty the EnabledChanged handler and leave it in place, since the subscription is probably wired elsewhere. I'll also rewrite both comments to say the display opens only on a click.

I could instead guard inside UpdateStatus or suppress the event there. But EnableAllButton and other callers also toggle Enabled, so fixing it in the handler covers every path. Enabled itself still follows HasError as before.

The test should put a tile with a ClearError action on a shown form and set an error code. After calling UpdateStatus, it should assert that the button is enabled and that no ErrorDetailInformationAdded was raised. Then it should invoke OnClick on the inner `_ultraButton` and check that exactly one detail with the expected code arrives.